When energy runs too low to keep the return procedure going, running "rvlp.exe" should stop the procedure and close the code console. Right now the console keeps typing. A stale typing routine leaves the game stuck in a half-closed state, so the low-energy path needs to shut it down cleanly.

The console's typing is driven by a coroutine. Today startCR and stopCR call StopCoroutine(TypeText()). That creates a fresh enumerator and asks Unity to stop it. Unity never started that enumerator, so the coroutine that is actually running keeps going. Probably this is why the console keeps typing after rvlp.exe aborts for lack of energy. Starting and stopping by the string name "TypeText" makes Unity stop the real running instance. This is simpler than keeping a Coroutine handle in a field. Both start and stop must use the string form, because a coroutine started by enumerator can't be stopped by name.

The test covers the scenario. It sets energieMANAGER to 50 and types "rvlp" and "rvlp.6". It plays "rvlp.exe" for 3 seconds, then restores the saved energy so the later xana steps still run. It checks that consoleCode is closed and that the output has no "countdown_start". Restoring energy before the asserts keeps a failure from spoiling the rest of the test.